The suite's expiry fixtures for C002 and C008 fall in early 2027, so the status and client-rule tests are probably close to treating those statuses as expired. They should stay in the future for years. Date-order coverage should also live in one place, next to the client rules.

The common rules tests have a theory, IsDayfirstReadsTheFirstPartOfTheDateFormat. It rewrites "dd-mm-yyyy" in the stub XML through StubData.WithChangedData and checks that IsDayfirst returns true or false for each order. DatesFollowTheConfiguredOrder in the client rules tests already runs both "dd-mm-yyyy" and "mm-dd-yyyy" and checks the formatted event and expiry dates. That probably covers IsDayfirst through behaviour a user can see, so I'll drop the direct theory and take "the date order" out of the class summary so the summary stays accurate.

For the dates, I'll move the C002 expiry from 10/01/2027 to 10/01/2031 and the C008 expiry from 01/02/2027 to 01/02/2031. That means updating the expected strings in StatusPagesTests and ClientRulesTests, covering both date orders. The stub data these tests read probably needs the same change, and I still need to check it. C003's 01/12/2026 must stay as it is, because that row is meant to show "Expired:". The tests should confirm that C002 and C008 still render as unexpired with the new years, in both day-first and month-first order.